The chat panel's latest-message preview no longer compiles: the chat mode enum it checks for plain text now calls that case `Text`, and opening the mail window now also takes a flag. The preview and mail button should build and behave as before.

In the UI that previews the latest chat message, the branch for plain text tests `msg.Mode == ChatMode.Word`. It shortens the content to 8 characters with "..." through `UIHelper.ToTruncat` and strips newlines. The voice branch before it fills in the seconds and the red point. The chat mode enum probably now names the text case `Text`, so the comparison has to change. The truncation and newline handling stay exactly as they are. I rename the reference and do not add a second case, because the `Word` member is probably gone. I should still search the project for other `ChatMode.Word` uses.

`onMailClick` calls `WindowManager.OpenWindow(WindowType.MailWindow)` with a single argument. `OpenWindow` probably now takes a second boolean, so I pass `false`. What that flag means, and whether `false` keeps the old behaviour, needs a check in `WindowManager`. A test should confirm that a text message still shows its truncated, single-line preview and that the mail button still opens the mail window.